Stripping literal characters off the ends of a date format string throws when the string ends up empty, for example a pattern made only of separators or other literals. It should just yield an empty string, the way the time-format trimming already behaves.

StripLiteralsOffEndsOfDateFormatString trims characters off the end until it sees d, M, y or a quote, recursing as it goes. After that end trimming, val may already be empty. The start check then runs with no length guard. Because an empty string does not start with any of those characters, the condition is true and val.Substring(1, val.Length - 1) is called on an empty string, which throws ArgumentOutOfRangeException. The doc comment even notes that this check has no guard, unlike the time version.

I'll add a val.Length > 0 condition to the start check so it matches the time trimming, rather than inventing a different early-return shape. The end check probably already has its own guard, but I should confirm that. The doc comment needs updating too. Tests should cover two things. A literal-only input returns an empty string without throwing. Normal patterns with literals on both ends still come back trimmed to their d, M, y or quote boundaries.